The game loads every config table at startup, but the main mission line from the WSMainMissionInfo XML table is never loaded. Nothing at runtime can look up a mission step or find out which step comes next. The table should load with the others, so mission progress can be driven from data.

The partial Game class keeps one container field per config table. Its loading method fills each field with a LoadData call on LoadTable(name), and only then runs the linking passes such as _wsEquipInfoContainer.LoadParentData(). Main missions have a data class, WSMainMissionInfo, but no container, and the class has no id. So a step cannot be found, and the order of steps is lost. I'll add an _id field and a container. It keeps the steps in a list in file order: GetPrototype searches by id, and GetNext returns the entry that follows. A list rather than a dictionary keyed by id keeps the order, and "next" depends on that order.

In Game I only add the field and its LoadData line next to the other simple tables. No linking pass is needed. LoadData returns null for a missing asset or bad XML, the same as the other loaders, so callers still need to check for null. A test should check three things: GetNext on the last step returns null, GetNext on an unknown id returns null, and GetPrototype finds the right step.